Tests that need to reach the server list repeat the same long click-and-type sequence: start game, create a character with a name and class, then play. NetworkTests and MenuTests each copy it by hand. That duplication is brittle when menu coordinates change. The tests should be able to get a named character of a given class to the server list in one call.

Right now `Play.Host` does everything inline. It clicks Start Game, Create Character, the name field and the class button, then Play twice. After that it clicks Start New Server, types "Duo" into the server name field, and clicks Start Server. Tests that want to stop at the server list can't reuse any of this, so they copy the first half. The copies click the name field at (690, 132) and the Play button at (865, 425) themselves, and they hard-code "Ayla".

I'll split `Host` at the server list. The front half becomes a public helper that takes the name and class. `Host` calls `Start()`, then that helper, then does the server steps. I keep `Start()` out of the helper because MenuTests writes its host files before it navigates, so the caller must control when the game starts. I'm not adding a parameter to `Host` to stop early, because a separate entry point reads more clearly.

The two test files then replace their copied sequence with `Play.ToServerList("Ayla", "Reaper")`. Behaviour should stay the same. The copies never click a class button; they click Play at (865, 425) twice. I'll need to check that "Reaper" is the class the copies end up with, or the tests would change. The existing `HostingNeedsANameThenStartsStage1` and refresh-list tests are what pin this down.